The JK form's result grid should be styled like the other product forms: standard column fitting and filtering, driven only by its filter list. The Lwa inputs should appear only for the duct connection ("C"), without depending on a hidden default.

Today `Estilo` calls `df.miStilo` with `autoFill:=False` and `filter:=True` as well as `misFiltros`. That overrides the grid control's own defaults, so this form fits columns differently from forms that pass only `filtros`. The DQJ form's `Estilo`/`actDatos` pair probably passes only the filter list, and that is what I want here. I will drop the two overrides and keep `filtros:=misFiltros`. Before doing that I still need to check what `miStilo` defaults to for auto-fill and filtering. Auto-fill could change the 30-wide `miCol` columns.

In the Lwa block, the "C" branch calls `saCam(controles)` and relies on the optional second argument. The other branch passes `False`. I will pass `True` explicitly so both branches state their intent and do not break if the default changes.

Tests should cover two things. First, the four Lwa controls are active only when `cmbConexion` is "C". Second, the JK grid keeps its filter order and fits its columns the way the shared control does by default.